The new-construction dialog offers only two construction kinds, Primary and Advance, and Primary is the default. That no longer matches the model's kinds. The dialog should offer Building, Building section, Level and Custom, in that order, with Building preselected. Then users can create any of the kinds the project supports.

The view model keeps a static KindsInDialogOrder list that is still built from ConstructionKind.Primary and ConstructionKind.Advance. It also sets _kind to Primary, and its doc comment says the first entry doubles as the default. The kind converter in another file now handles Building, BuildingSection, Level and Custom, and it throws InvalidEnumArgumentException for anything else. If the list stays as it is, the combo box probably offers values the converter rejects, or values that no longer exist. So I am rebuilding the list from those four kinds in that order.

The comment ties the default to the head of the list, so _kind has to become Building too. Otherwise the preselected value would disagree with the first item shown. I am updating the comment to name Building. A test should pin Kinds[0] as Building. It should also check that a construction created from the view model's Kind, name and number reads back as a building with those values.